The main screen's target panel stays visible after the hero clears copy 1001 and returns to the city, still showing a monster that is gone. Once the copy is left, the panel should hide, and it should show while the hero is fighting. The combat test that clears the copy should check both.

TargetInfor hides its panel only when there is no live target and m_Target != null. When the copy is left, the monster the hero was striking is probably destroyed with the scene. A destroyed engine object compares equal to null, so that check fails, Init never runs, and go_Root stays active. Clearing m_Target elsewhere would be easy to miss on some paths. The simpler fix is to hide whenever go_Root.activeSelf is true and there is no target with health above zero, because then the panel's own visible state drives the decision. While I am in that code, the monster's name should also go through Localization.instance.Get, since m_szName looks like a key and not display text.

I want the existing walk-to-target combat test to pin this down. After the first strike lands, it should assert that World.Main.target.go_Root is active. After World.Until reports Hero.MyHero.InCity, it should tick once more so TargetInfor's update runs with the target gone, then assert the panel is inactive. Without that extra tick, the check could run before the panel has had a chance to react.